The three coin purchases in GameManager (turbo mode, hardcore mode and shields) each repeat the same "do we have enough coins, then deduct" logic. Purchase behaviour should be unchanged, with the affordability check and the deduction living in one place. That way a future change to how coins are spent only has to be made once and cannot drift between purchases.

Today BuyTurboMode, BuyHardcoreMode and BuyShields each test data.coins >= cost, subtract cost, and then apply their own effect: set the bought flag and notify changeGameMode, or add shields and call menuController.UpdateShields. Each then calls SaveLocal. The check-and-deduct pair is copied three times. I want a small private helper that returns false and leaves coins alone when data.coins < cost, and otherwise deducts and returns true. The boundary has to stay exactly the same: having exactly the cost still succeeds. Each caller then does only its own side effects after a successful payment.

For the two mode purchases I return false early, which flattens the method. BuyShields returns nothing, so it just wraps its body in the helper's result. I keep saving and UI updates in the callers rather than in the helper, because their order relative to the flag changes matters. A test should check three cases: with coins equal to the cost, the purchase succeeds and coins drop to zero; with one coin short, nothing changes and nothing is saved; shields still increase by num.